The account group form leaks resources and misbehaves after a duplicate save. Each time the grid formats an active or inactive cell, a new status bitmap is created, and each hover over Save, Cancel, AddNew, Exit or Search creates another ToolTip. Neither is ever disposed, so GDI handles and memory grow the longer the form is used. Separately, when Save is rejected as a duplicate, the form's current account type ID is left changed, so the next save or navigation acts on the wrong record. Both problems should be fixed without changing what the user sees.

The grid's cell-formatting handler checks whether the value's string form, lowercased, is "true". On every call it builds a new Bitmap from either Resources.IsActive or Resources.Inactive and assigns it to e.Value. CellFormatting runs on every repaint, scroll and resize, so these bitmaps pile up. The five MouseHover handlers behave the same way: each one creates a new ToolTip and calls SetToolTip on its button. A ToolTip is a component that holds a native window, and none of these are disposed.

My fix is to build each status image once, as static readonly fields shared by every instance of frmAccountGroup. The images never change, and the grid only draws the image it is handed, so sharing is fine. I prefer this to disposing the old e.Value inside the handler, because the grid may still be holding that bitmap. For tooltips, one ToolTip field per form is enough, since SetToolTip replaces the text per control. I dispose it when the form's Disposed event fires, which I hook up in the constructor. That keeps me out of the designer-generated Dispose. Registering the tooltips once at load would also work, but pointing the hover handlers at the shared instance keeps the change small and behaves the same.

The save path calls SaveData before IsDuplicate. SaveData probably assigns AcTypeID as it works, so a duplicate leaves the form holding an ID that does not belong to the displayed record. I capture AcTypeID before SaveData and restore it when IsDuplicate returns true, then return as before. The normal path still refreshes the combo, disables editing and shows the success message. The ordering of SaveData before IsDuplicate looks odd and may mean a duplicate is written anyway. That needs a look in SaveData itself, and I am not changing it here.

Tests should pin down three things. After a rejected duplicate save, AcTypeID equals its value from before the save. Formatting the grid repeatedly returns the same bitmap instances rather than new ones. Hovering the buttons many times does not grow the handle count. A check that closing and reopening the form still shows tooltips would also confirm the shared ToolTip is disposed only when its own form goes away.